The password-reset screen creates SQLite commands for the password update and the email lookup and never disposes them. Each command's native resources live until garbage collection. Both commands should be released when the query finishes, so repeated resets leave nothing held open.

In the reset-password code, both the method that writes the new hashed password and the method that looks up a user's Email by Username already wrap the SQLiteConnection in a using block. The SQLiteCommand inside each is a plain local, though. Nothing calls Dispose on it, so its prepared statement stays around until the finalizer runs. Disposing the connection probably cleans most of this up, but relying on that is fragile, and the command should be released explicitly.

I'll turn each command into a using declaration. It then disposes at the end of the enclosing connection block, which is where the code already ends: after ExecuteNonQuery in one method and after the return of ExecuteScalar in the other. An extra nested using block would also work, but it adds indentation and does nothing more. This needs C# 8 or later, and I should check the project's language version. Behaviour stays the same: the query text, the parameters, and the "as string" cast on the email result do not change. A test should confirm that the password update still applies and that a missing user still makes the email lookup return null.